While a report prints, the code that waits for the printer loops forever if the device keeps returning an error code other than -34, 80 or 0. The application then hangs. The wait should stop once the printer settles on a code, so the error is reported rather than blocking the user.

Right now the polling loop calls FPC.WaitForPrinting over and over until it gets -34, 80 or 0. Any other code, even the same error returned each time, keeps it spinning with no delay and no limit, so CheckError(EventType.ReportX) never runs. I could add a retry counter or a timeout, but any number I picked would be arbitrary. Instead I treat a code that comes back twice in a row as a settled state and leave the loop, so CheckError decides what it means.

One edge case: I seed the previous code from ResultCode before the first call. If the first poll matches the value left over from the earlier step, the loop exits after a single call. The same loop lives in the session-open path, both CheckPrint loops and the other report path, so I change them all together. A test with a mocked WaitForPrinting should pin three cases: 5,5 stops after two calls, 5,6,0 runs to the 0, and a constant error code never hangs.